When a user's session ends (reset) while a message request is still in flight, its reply still lands in the message watcher. A refresh page, an older-history page, a read acknowledgement, or the echo of a sent message can then fill the list or change the unread count after reset, or under the next session that begins. Replies that belong to a session that has since ended should be dropped. The send call should still report the server's result, so the caller learns whether the message actually went out.

Today each async method in the message watcher reads _sessionToken, passes it to Wmsc, awaits, and then applies the reply to list, _seenIds or unreadCount. It never checks whether reset or begin ran during the await. So a refresh page or the sendAsync echo can repopulate a list that reset just cleared. The read call can clear unreadCount for a different session. Loading older history can prepend messages from a previous session. The refresh path already guards a stale refresh with _sendingStamp, but that stamp is not about session identity.

I'll capture the token in a local before each call and compare it with _sessionToken after the await. On a mismatch, refresh and read return, and the older-history load returns false. For sendAsync only the list update is gated: a null reply still maps to DbError, and otherwise the server's result is returned unchanged. That keeps a message that really went out from looking like a failure to the caller. I prefer comparing tokens to adding a generation counter here, because the token is exactly what identifies the session. One edge case: ending a session and beginning again with the same token passes the check. A counter would catch that, and the order watcher gets one by bumping _epoch on reset. But the order watcher needs the epoch anyway for order and cancel races, so that path is a separate decision.

The order watcher needs the same treatment: capture the token around productOrderAsync for ensure and cancel, return res.Value.result on a mismatch, and bump _epoch in reset so an in-flight refresh is discarded. Tests should begin, reset at once, wait, and assert the list is empty. They should also start a send, reset, assert the send still reports Ok, and assert the list stays empty. The order watcher needs the matching test.